Removing the title from a part currently leaves it with no title at all. A part whose title is removed should fall back to its own tag name as its title. That fallback must also survive saving an edited clone, so both the clone and the original show it afterwards.

The clone-edit test first builds a panel, sets a title on that panel's only child, then removes the whole panel. After saving, it expects the dump to contain only sites and steps, with no panel. Nothing in it touches attribute removal, so it cannot catch a reaction to a removed attribute that is lost on save. I am giving the test `Part` class a removal override. When "title" is removed, it writes the title back as the element's tag name. I am testing this inside the clone-and-save scenario rather than in a standalone unit test. The real risk is that a write made from inside a removal callback is not recorded as an edit, and so never reaches the original.

In the same test, I append a fresh panel and a footer under it. I set the footer's title, then remove it. The expected string gains panel[header,footer title=footer]. The header appears because a new panel probably creates that child itself, which matches the earlier Children.Single() call. The header has no title, since nothing sets one. The earlier, removed panel must still be absent. The test should also pin down that IsDirty is false after Save and that the original dumps the same string as the clone. I still need to check that a footer is actually mapped to `Part` in the test schema.